The database-syntax helpers for dates, sysdate and null-handling are reached through a class named MilaRo, and that name says nothing about what the class does. The security services and the shared data service should call these helpers under a name that reads as database syntax, with identical SQL output.

This file builds the user–role mapping query. It selects APPLICATION_ID, USERID, ROLE_ID and the two role dates, each formatted through MilaRo.GetDateAsString using the global input date format lowered. The helper class's name is unclear and tells a reader nothing about what it provides. The role setup, user and shared data services call the same helper along with GetSysdateSyntax, GetStringAsDate, IsNull, GetStringAsNumber and GetSysdateObject. So I am moving every call site to DBSyntax instead of renaming in only one place.

The call arguments stay the same. The column aliases, the ToLower on the format and the order by APPLICATION_ID,USERID are left alone, so the SQL text should be byte-for-byte the same. The other call sites across the project still need a look so no reference to the old name is left, or the build breaks. A test should check that the mapping query string, the generated date expressions and the results are unchanged.